Type guessing for our two-member Union from JSON gives wrong or empty answers in several cases. An array of objects is guessed from its first element even when one member is itself an array type. Floating-point values report the bare float, decimal or double type instead of what the union's own guess returns. Integers outside every integral member get no guess. Dates are only matched to DateTimeOffset. Guessing should land on a member the union can actually hold whenever a reasonable one exists.

Right now, when an array's first element is a JObject, the code returns GuessType(first) and guesses purely from that object, so a Union whose T1 or T2 is an array type never gets picked for that array. I want to check T1 and then T2 for IsArray and return that type before falling back to the element guess. The order matters for a union with two array members: T1 wins, which I think is reasonable but a test should pin it.

In DetermineFloatingPointType, GuessType<float>() and GuessType<decimal>() are only used as HasValue checks. The code then returns a hard-coded (typeof(float), typeof(float)) or the decimal equivalent, which throws away whatever the guess computed. The final double fallback likewise ignores the union. I want to return the guess itself, and for double try GuessType<double>() first and keep the hard-coded pair only as a last resort, since the existing comment says double is the fallback either way.

For JTokenType.Integer, the BigInteger guess yields nothing when the value fits no integral member. The value is still a number, so trying double and then decimal gives something like Union<string, double> a chance. For JTokenType.Date I want to fall through from DateTimeOffset to DateTime and then string, because Json.NET may parse a date string that the union really meant as text.

Tests should cover an array of objects against an array member, 0.5 and 0.1 against unions without float or decimal, an integer beyond long against a double member, and a date against DateTime and string members. I should also check other callers still accept a null result when nothing matches.